When the bulk order view is opened from a data entry form, completed orders do not fill the columns that name an order field, so the grid shows them with empty cells. Orders added through this path should show the same field values as orders added through the other paths.

The constructor that takes a form, action, buy/sell side, trade order type and data builds a DataEntryView and then calls SetDataToBulkOrder. It never gives the view's columns their order field ids. TakeOrderFieldIds is the step that maps each column naming a TradingObject.GetValue key to that field's id. It also numbers the columns in order when the grid has no stored profile. AddCompleted and AddCompleted_DataRow look cells up by those ids, so without them the cells stay blank. I'll call TakeOrderFieldIds at the end of this constructor, after SetDataToBulkOrder, so the columns it reads are probably already in place. I'll also update its summary to name AddCompleted next to AddCompleted_DataRow.

The related change sends the DELIVERYINNORMAL and RETURNNORMAL square-offs as ADDORDER. I still need to check how the other constructors set up field ids and whether any path could now take them twice. A test should open the view through this constructor, add a completed order and check that the order-field cells are filled. It should cover a grid with a stored profile and one without.